When several enemies request the same long-range effect, a second request arriving while the first is still loading gets marked as ready immediately, before the prefab exists. Its completion callback can then fire too early or not at all once loading finishes. Also, clearing the manager leaves pending sub-loads and ready flags behind. Readiness should be reported only after each effect has actually loaded.

In the branch where the key is already being loaded, the code either stores the prefab right away if it is already available, or defers `AddLoadedEffToBranch` through `m_eff_end_load_sub_actions[key]`. Either way, after that it sets `loaded_check[key]` and `m_ready_eff_key_dic[key]` to true. In the deferred case this is a lie. The prefab is not there yet, so `IsTargetLoaded(loaded_check)` can report completion for a request whose effect is still missing. Nothing re-checks once the real load lands, so `onEndedLoad` can fire early. I'll move the two flag writes into the immediate branch. The deferred branch gets a wrapper closure that adds the effect to the branch, marks the key loaded, and then calls `onEndedLoad` when `IsTargetLoaded` passes. The closure returns early if the key is already flagged, which should keep the completion from firing twice. Checking completion inside the callback follows how the first-load path presumably behaves. The alternative, polling from elsewhere, doesn't fit this callback-driven design.

The cleanup method currently clears only `m_eff_end_load_actions`. I'll also clear `m_eff_end_load_sub_actions` and `m_ready_eff_key_dic`, so stale closures and ready flags don't outlive a reset. A test should request the same key twice, the second time during loading, and assert that `onEndedLoad` runs exactly once and only after the prefab is in place.